The update and delete wrappers on the invoice business object each hold the data-layer result in a local typed as the full framework name System.Boolean, with a name like tmpUpdateByPk or tmpDeleteByIx. Several of those names don't even match the method they wrap, such as the Invno variants and the Ix wrappers. This makes the wrappers harder to read and review, and inconsistent with the C# keyword style. I want them to read cleanly and uniformly, matching the transaction business object, with no change in behaviour, in what is returned, or in how strError is filled.

Each of the eight update and delete wrappers in this class follows the same shape. It sets strError to an empty string, calls the matching method on objPAYINV inside a try, copies objPAYINV.strError into strError, and returns the boolean the data layer gave back. A bare catch rethrows. The value is held in a local declared as System.Boolean and named after one operation, such as tmpUpdateByPk, tmpUpdateByIx, tmpDeleteByPk or tmpDeleteByIx.

Those names cause the trouble. UpdateByPkInvno reuses tmpUpdateByPk, UpdateByIxInvno reuses tmpUpdateByIx, and the delete variants do the same. A reader scanning the class sees a name that suggests a different call than the one on that line. The fully qualified System.Boolean is legal but stands out against ordinary C# style, and the rest of the class probably uses keywords elsewhere.

I am keeping every wrapper's shape as it is and only changing the local. It becomes a bool named blnResult, the same name in all eight methods. That fits the prefix habit already used here (str, int, dec, dt, bol). I considered returning the call directly without a local. I decided against it because strError has to be read from objPAYINV after the call and before the return. Dropping the local would mean reordering or splitting that statement, and the comment above UpdateByPk says that strError, if anything, is how callers tell "no rows matched" apart from "update failed". A uniform name over a local also keeps the wrappers easy to compare side by side. I am also leaving the try with a bare catch-and-rethrow alone. It is redundant, but removing it is a separate cleanup and not what was asked.

The transaction business object is being brought into line the same way. Its UpdateByPk and UpdateByPkTxnno wrappers over objPAYTXN get the same bool blnResult pattern. I should check whether other business classes in IXREZO.Business still use the old tmp-prefixed System.Boolean locals, so the convention doesn't end up split across files.

There are few edge cases because bool and System.Boolean are the same type. The compiled behaviour is identical. The only risk is a typo that swaps which objPAYINV method a wrapper calls, for example UpdateByIx where UpdateByIxInvno belongs, or that drops the strError assignment. I will check each method's call target against its own name, since the arguments and the intKey1Invno or intInvno key stay exactly as they are.

A test should pin down that each wrapper still returns exactly what the data layer returns, both true and false. It should also check that strError holds the data layer's error text after the call, and that it is reset to an empty string at the start of a call, so a failure followed by a success leaves strError as the success left it rather than stale. Exceptions from objPAYINV should still reach the caller unchanged. If the existing tests already exercise these wrappers, running them unchanged is probably enough to confirm the rename.